On Quick Screen, picking the oil composition from the open drop-down with the keyboard (Alt+Down, arrow keys, then Enter) does not seem to carry through to the ratings. The box should show the chosen entry, and Calculate should rate the methods against it. For example, choosing "High % C5-C12" on the standard filled-in light oil should give CO2 a full "100 %" rating. A keyboard-only user should get the same result as someone picking with the mouse.

The existing Quick Screen tests fill the form through a Filled helper, press buttons with Press, and read results off named members such as lblCarbonDioxide0 and chartRadar. None of them picks a value in cboComposition from the open list with the keyboard. That path is different from setting Text or SelectedIndex directly: Down and Enter travel as key messages while the list is dropped down. The form may listen to an event that does not fire in that case, or read a value that is not yet committed when Enter closes the list. I still need to look at how the form's handlers read the composition and at the order of the box's items before I can say where it goes wrong.

To pin this down without a real keyboard, I add a small Send helper. It builds a Message and invokes the control's protected WndProc through reflection, then calls Application.DoEvents so any queued work runs. The new test focuses the box and sets DroppedDown to stand in for Alt+Down. It sends two Downs, then Enter as both WM_KEYDOWN and WM_CHAR, the way the window system would. It asserts the box text is "High % C5-C12" and, after Calculate, that CO2 rates "100 %". I assume two Downs land on that entry from Filled's starting selection; I should confirm that against the item list. If it fails, the fix belongs in the form's selection handling, not in the test.